When the career test that advances through the hub to the match day fails because errors or exceptions were logged, the failure shows no messages and no stack traces. The failure should list every logged error with its stack trace, so it can be diagnosed without rerunning the test.

The test subscribes to Application.logMessageReceived and keeps only the message text of entries whose type is LogType.Exception or LogType.Error. Later, after HubNextDay moves into MatchScene, it checks the list with Assert.Empty(errors). When that check fails, the report says little about the captured exceptions. The stack trace parameter st is received and then thrown away, so even a visible message would not say where the exception came from.

I will append st to each captured message. I will also replace the emptiness assertion with Assert.True(errors.Count == 0, ...), passing the entries joined by newlines as the failure message so every error appears in full in the test output. The pass condition stays the same, a list with no entries. Only the diagnostics change, so nothing else needs to be updated. The type filter in the handler and the other assertions stay as they are.